The parameter keys on business model change notifications go by several names for the same thing. This file uses the PN_-prefixed keys (PN_DATAELEMENTCODE, PN_STATUSCLASS, PN_NEXTALLOCATION_TIME). Other files set or read the same data under NextAllocationTime, StatusCategory, MeasureCode and MeasureModified. A listener can therefore ask for a key that the raiser never sets, and the value is silently lost. Each piece of notification data should have one key that every raiser and listener uses, matching the parameter enum's current member names, so parameters reliably reach their listeners.

This file raises and reads change notification parameters with the old PN_-prefixed names. When an attribute value changes, it reads the changed attribute code under PN_DATAELEMENTCODE and then looks for the next event one second later. For status changes it reads PN_STATUSCLASS. When it builds an allocation notification, it reads PN_NEXTALLOCATION_TIME to cap the end time. DeleteEvent sets PN_NEXTALLOCATION_TIME on both allocation notifications it raises, and the status path sets PN_STATUSCLASS.

Other files already carry the same data under other spellings. Allocation handling sets NextAllocationTime, status handling sets StatusCategory, and calibration sets MeasureCode while the property listener reads MeasureModified. If these are really separate enum members, a notification raised in one place cannot be found by a listener in another. The measure case shows this plainly: the raiser sets one key and the listener reads a different one. The allocation end time works the same way. A NextAllocationTime set elsewhere would never be picked up by this file's read, so soonestEndDateTime stays at MaxValue until the shift cap. The parameter enum is moving to one set of names: attributeName, queryEndWindowTime, statusCategory and measureCode. The property category enum gets its own rename in the same pass.

I could add aliases, or translate between the old and new names inside GetParameter. That would keep two vocabularies alive and hide any future mismatch. The cleaner fix is to use the enum's current names everywhere, so the compiler flags every old name that is left. In this file that means all six uses. The data-element-code read becomes attributeName. Both allocation sets in DeleteEvent and the end-time read become queryEndWindowTime. The status set and its read both become statusCategory. Setter and getter then share a key, and the parameter types do not change: a string for the attribute code and status category, a DateTime for the end window.

One subtlety is that queryEndWindowTime is a broader name than "next allocation time". Its meaning in this file is still the time of the next primary allocation after a deleted one, and the allocation raisers elsewhere put the next allocation time under the same key. So the reader sees one meaning either way. GetParameter still returns false when the key is absent, and the guard around soonestEndDateTime still leaves MaxValue in that case. The other raisers and listeners in the project still need a look to confirm nothing still refers to a removed member. The compiler should catch most of these, but string-keyed or serialized uses would not be caught.

A test should pin down that each value set on a notification is read back by the listener that handles it. Deleting a primary allocation should bound the recalculated end by the next allocation time, not the shift end. A status change should carry its category through to the next-event lookup. An attribute change should find the following event for the same code. A calibration should raise a measure property change for the matching property name.